The native-cleanup and Dispose code in the Caltanor geometry wrapper classes is hard to read. It uses a redundant temporary pointer, an unneeded void* cast, and a parameter just named `t`. The cleanup should read clearly and keep exactly the same behaviour, so that future changes to native object lifetime are less error-prone.

Today the release path for CaltanorReducedGeoObject works like this. If the native object is not referenced and `m_NativeCaltanorReducedGeoObject` is non-null, the code copies `current` into a second pointer, `target`. It calls `Module1.bas(target)` and then `Module1.delete((void*)target)`, and finally nulls the field. The extra local only aliases `current`, so I can pass `current` to both calls directly. I'll drop the explicit void* cast on the delete call, assuming `Module1.delete` takes void*, which an implicit pointer conversion satisfies. I'll also rename the `Dispose(bool t)` parameter to `disposing`, the conventional name, and update the `if` that tests it.

None of this changes behaviour. The null check, the destruct-then-delete order, the referenced-object guard and the nulling of the field all stay as they are. I'll apply the same cleanup to the sibling wrappers, CaltanorUdoObject and CaltanorVertexObject, so the classes stay consistent. A test only needs to confirm that disposing an owned object still destructs and frees it once, and that a referenced object is not freed.